Full protection lets more of a hit through than partial protection does, so heavier armour is worse. Its promise that a single hit always leaves at least 1 health also fails when the capped damage exactly equals the remaining health. Full protection should pass less damage than partial and never kill in one hit.

Today the full-protection branch of ReceiveHit multiplies base damage plus momentum scaled by momentumToDamageMultiplier by fullProtectionMultiplier, which is .75. That is above the partial factor of .5. The cap only applies when damageTaken is strictly greater than Stats.Health. When the two are equal the hit goes through whole, and an actor on 1 health dies from a hit that full protection should have absorbed. I am lowering the multiplier to .25 so the ordering is right, and changing the cap comparison to >=. Removing the cap would drop the "at least 1 health" rule. Clamping health after the hit would probably still let death-related effects fire. I am also correcting the comment above the branch.

The test has to follow both changes. The hit of 10 base and 50 momentum under full protection now leaves 65 health instead of 55. The 500-damage hit still leaves 1. I am adding a full-protection hit with base 4 at 1 health. Its damage truncates to exactly 1, which is the equality case, so health must stay at 1 and Stats.Alive must stay true. The fired list should still hold a single entry.